The preview host's cursor code uses abbreviated or outdated names for the transform cursor values (ResizeNwSe, ResizeNeSw, ResizeWe, ResizeNs, None). These no longer line up with the renamed cursor enum that the rest of the control now uses, so the cursor mapping needs to follow the new full-word names. Dragging and hovering should show the same cursors as before.

Right now the cursor switch maps PreviewTransformCursor.Move and four abbreviated resize members onto InputSystemCursorShape values, and anything else falls to Arrow. ResetPreviewCursor passes PreviewTransformCursor.None. The enum is being renamed to spelled-out members: ResizeNorthWestSouthEast, ResizeNorthEastSouthWest, ResizeWestEast and ResizeNorthSouth. The neutral value becomes Arrow. Elsewhere in the control, the drag start now applies Move in place of SizeAll. So this file has to follow the new names or it will not compile. I keep each cursor mapped to the same shape it had before, so the only difference is the naming.

Resetting to Arrow still ends up as InputSystemCursorShape.Arrow, either by the default arm or by an explicit match. Behaviour stays the same as long as Arrow is the enum's neutral member. I still need to check the enum definition and any other switch over it, so that no old name survives. A test should check that each resize member maps to its diagonal, horizontal or vertical shape, and that reset shows the arrow.